The test fixture in CommandShortcutAttributeTests exposes its decorated Command method as public. That makes a dummy member part of the test class's public surface, and xUnit may flag it as a public non-test method. The method should be private, while the test still finds it and reads its shortcut back.

Right now the Command stub carrying CommandShortcut(Shortcut.CtrlW) is public. TheShortcutIsReadBackByReflection finds it with GetType().GetMethod("Command"), and that call only searches public members by default. It's a helper that exists only to hold the attribute, so it shouldn't be public on a test class. Analyzers and readers will probably take a public method there for a forgotten test. Once I make it private, though, the plain GetMethod call returns null, and the test would then fail with a NullReferenceException instead of checking the attribute.

So I'll make Command private and pass BindingFlags.NonPublic | BindingFlags.Instance to the lookup, which means adding using System.Reflection. I need to include Instance, because NonPublic alone matches nothing. The assertions stay as they are: exactly one CommandShortcutAttribute is present and its Shortcut is CtrlW. The test still confirms that the attribute can be read back from a non-public method.